When exactly one insured qualifies for an optional benefit, the helper in the CovOptions workflow can return null if creating the child optional benefit produces nothing. The caller then loses the coverage it already had. The helper should keep returning the existing coverage in that case.

Right now the branch for a single qualified insured assigns the result of CreateChildOptionalBenefit straight to coverageEntity. The method then returns coverageEntity. I read through how CreateChildOptionalBenefit is built, and it can probably return null, for example when it decides no child record is needed or finds nothing to attach. In that case the valid coverageEntity we came in with, whose CoverageId we just passed in, is overwritten with null. Callers that expect a coverage back then fail or lose data.

The smallest fix is to fall back to the current coverageEntity with a null-coalescing operator on that one assignment. I could change CreateChildOptionalBenefit so it never returns null, but other callers may rely on the null, so I'll leave it alone. The branch where no insured qualifies is unchanged. A test should mock CreateChildOptionalBenefit returning null for a single qualified insured and assert that the original coverage comes back. It should also check that a non-null result still replaces it.